The phone pad control's COM interface wrapper only exposes its methods, ending at SetOPCItemOffset. None of the control's properties are reachable from .NET: Enabled, the margins and spacing, colours, frame rate, border style, per-button visibility and captions, size, and so on. Callers cannot configure the control in code without falling back to late binding. Separately, the event handler delegates for the percent bar and phone pad carry an attribute that does not belong on delegate declarations. Please expose the full property set with the correct dispatch IDs and clean up the delegates so the wrapper is usable and builds.

Right now the phone pad interface in this file declares only methods, the OPC item helpers through SetOPCItemOffset at DispId 4135. Every property the control exposes through its type library is absent. A .NET caller holding the interface can invoke methods but cannot read or set ButtonCaption3, hide the star key, change BackGroundColor, or resize the control. Related control interfaces are being filled out the same way, each with its own property set, so this is part of bringing all of them up to their type libraries.

I'm adding the properties to the interface with the DispIds the control uses. Enabled takes -514, the standard stock ID for Enabled. Most of the rest fall between 1 and 45, and the last two, OptionSaveAllProperties and AutoFrameRate, sit at 4205 and 4206. The numbering has gaps: 8 is skipped, FontColor is 33, ButtonCaptionPound jumps to 39, and Width and Height are 44 and 45. I'll reproduce these IDs exactly rather than renumbering them into a tidy sequence, because dispatch calls resolve by ID and one wrong number would silently read or write a different property. ComponentHandle gets only a getter because it is read-only on the control. Colours are uint, matching how OLE_COLOR values come through. BorderStyle uses the existing TxiBevelStyle enum. Each accessor gets the same InternalCall/Runtime MethodImpl treatment the other control interfaces' members use, so the runtime supplies the COM call.

The class that implements this interface has to change alongside it. It needs matching public virtual extern properties with the same DispIds, or it won't satisfy the interface and the class-level surface will drift from the interface. One open question still needs a look: is the interface dispatch-only or dual? If it is dual, vtable order matters, and appending the properties after SetOPCItemOffset is only correct if that is where they sit in the type library's vtable. If it is purely IDispatch, order is irrelevant and only the IDs count.

The delegates are a separate cleanup. Each percent bar and phone pad event handler delegate carries TypeLibType((short)16). As far as I can tell, that attribute's usage covers classes, interfaces, enums and structs but not delegates, so it probably doesn't belong there and can trip the compiler. It contributes nothing to how the sink forwards events anyway. I'll drop it from every delegate and keep ComVisible(false), which the delegates need so they don't leak into any exported type library. I'm leaving the signatures alone, especially the ref on Data and Key, because the sink relies on those to write values back.

I considered reaching the properties through late binding instead of typed declarations, but that loses compile-time checking and IntelliSense. It would also be inconsistent with how the methods are already declared here. Typed declarations on the interface plus extern properties on the class is the pattern the rest of the wrapper follows.

For tests, a reflection check should confirm that each phone pad property exists on the interface with the expected type, accessor set and DispId. It should specifically cover the irregular IDs (-514, 33, 39, 40 as get-only, 44, 45, 4205, 4206) and the ButtonVisible and ButtonCaption ranges. A second check should confirm the implementing class declares the same properties with identical DispIds. For the delegates, it is enough that the assembly builds and the event handlers keep their ref parameters. If a registered control is available, a round-trip of a caption and a visibility flag would confirm the IDs against the real object.